When the desktop app exports charts (anesthetic, dental, dental summary, occlusal, Mercury reports) and uploads the PDFs or Word files, the server cannot tell that the upload came from the desktop client. The audit log entries for these charts are also tagged with record-type values from several unrelated enums. Every chart upload from the desktop should identify its source. Every audit entry should carry a record type from one consistent set of note types, so uploads and audit history can be attributed and filtered reliably.

In the anesthetic chart export, `PdfExportAnestheticChart` calls `APIHelper<FileResultProxy>.PostFilesAsync` twice: once for the chart itself and once for the audit-log copy after the audit entry is created. Neither call says where the request comes from. The audit record's `RecordType` is set from `RecordType.AnestheticMonitoringChart`. The dental export uses `MandatoryRecords.DentalChart` and `DentalSummaryChart`, and the occlusal export uses `AuditLogType.Dental.ID()`. So the integer stored for "what kind of record" comes from whichever enum each author picked. That probably makes values collide or become ambiguous across chart types.

The fix is to pass `SourceIdenfifier.Desktop` to every `PostFilesAsync` call and to switch each `RecordType` to the matching `NoteType` member: `AnestheticMonitoringChart`, `DentalChart`, `DentalSummaryChart`, and `OcclusalDentalChart` for the occlusal path. The misspelled `SourceIdenfifier` name is kept as it is, because callers have to reference it by that name. I could add an overload that defaults the source, but that would let new call sites keep omitting it. Changing every call site is more explicit. The same edit goes into the dental, dental summary, occlusal (PDF and Word) and Mercury exporters. While there, I drop the unused public static `pValue` field and the stale `using` directives. Whether anything elsewhere still reads `pValue` needs a check before it goes.

Conditions stay the same. In the PDF paths, the audit entry is still written only when the first upload returns a non-null result with at least one item. The second upload still happens only after the audit log is created. A test should confirm that each export sends the desktop source on both uploads and that audit records carry the expected `NoteType` integer. It should also check that the `NoteType` numeric values match what the server expects for these chart types, since older stored records may hold the old enum values.